The request tests, like the rest of the code they exercise, reach shared game state through members with opaque one- or two-letter names. Examples are NetworkClient.a(), CharacterInfo.k(), list methods a/c/d/j, GameState.bna and bmz, and the class fa. Reading a test means guessing what each call does, which makes failures hard to diagnose and the code hard to extend. These members should get descriptive names that say what they are: the singleton accessor, the current player, the add/count/clear operations, the panel and menu, and the waiting sign. Behaviour stays exactly as it is.

Today the request tests drive the game through members whose names carry no meaning. NetworkClient.a() returns the shared client whose session the tests Reset and Connect. CharacterInfo.k() is the local player, because the tests set its charID and charFocus. On ObjectList, a(x) appends, c() returns the size, d(i) indexes and j() empties. GameState.bna holds vPlayerMenu, player, zones and isShowZone, so it is the panel. GameState.bmz carries menuSelectedItem, so it is the menu. The class fa has a static isShow that the 2003 button turns on, so it works like a waiting indicator. Nothing here is broken. The names simply force a reader to work out intent from usage every time.

The need is readability across the whole codebase, not only this file. The same members are used by GameScreen, by the GameScreen tests and by the player tests. Renaming only in one place is not possible, because the call sites would stop compiling. So I rename at the declarations and follow every reference. The names I pick come from observed behaviour. NetworkClient.a() becomes GetInstance(). CharacterInfo.k() becomes Me(). ObjectList's a/c/d/j become Add, Count, ElementAt and Clear. GameState.bna becomes Panel, bmz becomes Menu, and fa becomes WaitingSign. In the other files I use the same approach for GameState.bmm/bmn (ScreenWidth/ScreenHeight), bmy (CurrentScreen), bmg (FrameCount), blq (KeyPressed), bl (LoadImage), ViewBase.sz (PressedKey), ButtonInfo.p (data) and the font measure s (GetWidth).

I considered adding descriptive wrappers that delegate to the old short names. That would keep both spellings alive, and it would double the surface and leave the confusion in place. A straight rename is cheaper to review because the compiler checks every site.

A few names I deliberately leave alone where I am not yet confident of the meaning. One is az.r, which is a list static on an unclear class. Its methods still become Add and Count, but the holder keeps its name. Others are GameState.blj and bll, and members like cr and am on GameScreen. I would rather leave an odd name than guess wrong.

The main risk is collision and resolution. Count() and ElementAt() on ObjectList could clash with LINQ extension methods if ObjectList ever implements IEnumerable. An instance method wins over an extension, so calls should still bind to ObjectList's own methods, but I should check that no file relies on LINQ behaviour over these lists. The menu field and the new Menu property on GameState also need checking against any existing member called Menu or Panel. Renaming fa to WaitingSign must cover every static reference, including any in drawing code.

For tests, the existing ones are the safety net and should pass unchanged apart from the renamed references. ChatAndFlagRequests still expects the same frames and that the session is not ready after Reset. The click test still expects six entries in the player menu after 11111, and the panel's player to be the focused character. It also still expects az.r to be emptied by the first 11057 click. No new assertions are needed. The behaviour is identical, and the compiler plus these tests confirm every site was updated.